In the validation handler of the intelli-parameter dialog, the three places that clear the grid editor after showing a warning wrap the editor in redundant parentheses before setting its text. It reads like a cast was meant or dropped, which confuses reviewers. Please tidy these into plain property access so the code reads cleanly. Behaviour must stay exactly the same.

In this handler there are three error paths: one for a range error, one nested inside a further check, and a third later in the same case. Each shows an information message box using the TITLE_KEY title string and then clears the cell editor with `(mainGrid.Editor).Text = ""`. The parentheses do nothing. There is no cast inside them, so the expression is the same member access as `mainGrid.Editor.Text`. Anyone reading it may still wonder whether a cast to a concrete editor type was meant, so I want to drop the parentheses at all three sites.

This is purely cosmetic. It compiles to the same property set. I leave the nearby control flow alone on purpose. The range-error path still sets `e.Cancel = true` so the editor stays open on the cleared cell. The second path still returns without cancelling, as its comment says. The third simply clears the text. No other code needs to change. A test is hardly needed, but a quick check that each error path still leaves the editor text empty would confirm nothing shifted.